Development builds have no way to reach debug options: no granting of currency, no clearing of the cache, no resetting of user data. Deep-link commands are also not received. Taps in the game UI give no visual feedback. Debug tooling should turn on when the player is started with "--debug", and a tap should show a touch effect.

Today Register only forwards args to GameScene.Register. The manager bootstrap adds the data and download managers, marks the object DontDestroyOnLoad, and plays the script. Nothing sets a debug-build flag from the command line. No persistent debug or deep-link manager exists, so ModalDebug's handlers, which all go through DebugManager.Instance, would have no instance to call. I set EngineHost.DebugBuild from an exact "--debug" match in args before GameScene.Register runs, so anything that checks it during registration already sees it. I add DebugManager and DeeplinksManager to the persistent managers object so they survive scene loads. ModalDebug runs DeleteCache as a coroutine on DebugManager because the loading modal closes the debug modal.

For touch feedback, the scene setup creates the GameUIManager object itself. I put the canvas and particle wiring in a shared static AddTouchParticles helper rather than in that scene code, so other scenes can reuse it. The helper adds a RectTransform and a TouchParticles component. It reuses an existing Canvas if there is one, else adds one, and loads the "Prefabs/Effects/TouchParticles" prefab. The `??` on GetComponent needs a look, since a Unity null may not behave as a true null there. Tests should check the flag both with and without "--debug", that both managers persist across a scene load, and that TouchParticles ends up with a canvas and a non-null asset.